When the save file is damaged or truncated, loading it throws during decryption instead of failing cleanly. The game should then start from fresh default data. Today, even when the load fails in the handled way, the rebuilt defaults stay in memory until some later save, so the game scene can read a broken file or write over it from empty data. The save and settings files also sit in the application folder, which is read-only or packed on some platforms. Saving should work everywhere, and a bad file should be replaced with valid defaults straight away.

Right now `DataLoad` returns false in only one case: when the decrypted JSON fails `CheckSaveData`. Anything thrown while reading or decrypting goes up to the caller. `AesDecrypt` calls `TransformFinalBlock`, and its own comment says a damaged file usually fails there with a `CryptographicException` on the padding check. So a truncated or corrupted file that fails the padding check never reaches the key check. It throws, and the fallback path is never used. When `DataLoad` does return false, the caller runs `ScoreDataCreate` and nothing more. The defaults live only in memory until the next setter saves. Any scene that reads the file before that probably sees the old, broken contents and may overwrite them from an empty `saveData`.

I'll catch `CryptographicException` around the `AesDecrypt` call and return false. I won't catch every exception. An I/O failure while reading is a different problem, and the caller should still see it, as the comment on `DataLoad` will say. In the file-exists branch I'll call `DataSave(SAVEDATA_ENCRYPT)` right after `ScoreDataCreate`. That way the file on disk is valid defaults before anything else reads it, which matches how the new-file branch already writes at once. Waiting for the next setter was the alternative the code suggested, and it is exactly what leaves the gap.

`FilePath` uses `Application.dataPath` for both files. I'll switch it to `Application.persistentDataPath`, which stays writable where the application folder is not. This moves where existing saves are looked for. A player with a save under the old folder will start from defaults unless the old file is copied over, and that still needs a look. The extension still follows `SAVEDATA_ENCRYPT`, so that behaviour does not change. I'll also dispose the AES manager and the encryptor/decryptor with `using` declarations. That needs C# 8 support in the project's Unity version, which I should probably confirm. It also releases resources on the exception path I am now catching.

Tests should cover these cases. A file that is cut short or has bytes flipped should not throw. It should produce default data, and the file on disk should then load cleanly. A file that decrypts but fails `CheckSaveData` should also be rewritten with defaults immediately, not left in place. Save and load should round-trip under the persistent data path. An I/O failure during the read should still reach the caller.